Several data classes (inventario_deposito_producto, trabajo, producto_lote, receta_producto) still carry a block of generic boilerplate. It includes column-list helpers, Clone, an unfiltered FillList, Insert, Update, InsertUpdate and Delete. producto_lote and receta_producto also have a FillBy-by-id method. Much of this looks unused, and it makes the classes longer and harder to review than the queries they actually need. It also offers write and delete entry points for tables that may not be meant to change through these classes. Trim each class down to what the application really calls, with no change in behaviour for existing callers.

Each of these classes wraps one table through dbTABLAS. Every member in the boilerplate block is a short pass-through, to dbTABLAS or, for FillList, to Consultar and CargarLista: lstColumnas, misColumnas, Clone, FillList (which runs Consultar with an empty filter, so it reads the whole table), Insert, Update, InsertUpdate (which adopts the new id only when it is greater than zero) and Delete. producto_lote and receta_producto also have FillByproducto_lote and FillByreceta_producto, which load one row by id into the instance. The members that carry the class's real purpose are separate. They include CAMPOS, the constructor that calls dbTABLAS.Nuevo, Consultar with its parameterised filter, CargarLista/CargarFila, and the specific finders such as FillListByProducto, FillListByReceta, FillListByTrabajoCategoria and the latest-by-producto_id lookup on inventario_deposito_producto.

The boilerplate is a template copied into every class whether the table needs it or not. I want to delete it outright rather than mark it obsolete or move it into a shared base class. A base class would keep the same unused surface alive. Here the point is to stop exposing operations, including whole-table reads and row deletes, that these tables probably should not offer. Before deleting, I have to search the whole solution for every removed name on these four types. That covers Insert, Update, InsertUpdate, Delete, Clone, FillList, the two FillBy methods, and lstColumnas/misColumnas. lstColumnas and misColumnas are Protected Shared, so I also need to check that nothing inside the same classes or their subclasses uses them. Any caller I find decides whether that member stays.

There are a few edge cases. FillList shares its name stem with the specific FillListBy* finders, so a text search has to tell them apart and not miss late-bound or reflective calls. The FillBy methods are instance members that quietly leave the object untouched when no row matches. Any caller that relied on that needs a kept finder with the same default-object behaviour, as the latest-by-producto_id lookup does with If(Lista.FirstOrDefault, New ...). dbTABLAS itself stays as it is, because other classes probably still use its Insert, Update and Clone.

The main check is that the solution builds with no missing-member errors. Beyond that, a test should show that the kept finders still return the same rows. It should also show that the latest-by-producto_id lookup on inventario_deposito_producto still returns a new empty object when nothing matches.